The tutorial robot reset request is hard to read and maintain because it is full of meaningless names. Its service interface is called `cvv`, the payload field holding the robot id is `jou`, and the per-robot cache on the session state is `aesg`. Anyone tracing how operation 128 resets a robot has to guess what these are. Give them descriptive names in line with the wider naming cleanup of the service requests, with no change in behaviour.

Today `ResetTutorialRobotRequest` implements an interface named `cvv` and sends `payload.jou` under key 148, converting it with Convert.ToInt32. When the response comes back, it reads the robot id from key 48 and nulls four fields of `PhotonSessionState.aesg[id]`. From that use, `jou` is plainly the robot id and `aesg` is the per-robot cache, so I rename them to `robotId` and `robotCaches`. I rename the interface to `IResetTutorialRobotRequest`, which matches how the neighbouring requests are being renamed (`IFetchMatchStateRequest`, `ISyncCountRequest`, and so on). The four cleared fields (`ameh`, `amek`, `amem`, `amei`) stay as they are, because I can't yet say confidently what each one holds. A wrong name would be worse than an opaque one.

This is a pure rename. The field on `ResetTutorialRobotData`, the static on `PhotonSessionState` and the interface declaration all have to change in their own files. Every other reader of `aesg` and every consumer that resolves `cvv` from the service factory also needs updating, and I still need to search the project to find them. The existing behaviours stay exactly as they are: the overflow on an oversized id, and a negative response id wrapping to a large uint. Renaming shouldn't quietly fix or alter them. A test only needs to confirm that the request still sends the robot id under key 148 and clears those four cache fields for the returned id. Beyond that, a clean compile is the main check.